BoardPage does not build. Its code refers to Belnolin model and repository namespaces that this app does not have, and it declares page members that clash with or break the page definition. The board page needs to compile against DorraNor's own types, and the bidding-round button must keep working.

BoardPage is split across several partial files, and this one fails to compile for three reasons. It imports Belnolin.BLL.Models and Belnolin.DAL.Repository, which this project does not provide. The XamlCompilation attribute is repeated on more than one partial declaration, which is a duplicate-attribute error. And OnAppearing is declared as a public override that only calls base. Xamarin.Forms declares that method protected, so the override changes its access and fails. It adds no behaviour, so I am dropping it instead of fixing the modifier. The only real logic here is BiddingRound_Clicked, which runs AddBiddingCommand on the BoardViewModel binding context.

The view model's OnSelectItemAction takes a BidDetailModel, and the closest type this app has is DorraNor.Models.BiddingRound. So I am aliasing BidDetailModel to BiddingRound in both the view and the view model rather than renaming every use. This keeps existing signatures readable and touches the least code. The view model also has to stop using the Belnolin types. It moves onto its own _navigationService for NavigateAsync and drops the base class it inherited from. The other BoardPage partials lose their duplicate constructors and attributes too. I still need to check which remaining part calls InitializeComponent, BindLayout and AdaptPage, and whether compiled XAML is still switched on somewhere. A build is the main check. After that, tapping the bidding-round button should still run AddBiddingCommand and navigate to BiddingRoundPage.